On the guarantee-out screen (frmGuaranteeOut), nothing happens when the form opens. The form does not move to the top-left corner and its labels are never set. Typing a person code and pressing Enter, or tabbing out of the code box, does not look the person up. These handlers should run again so that the screen works as intended.

Today frmGuaranteeOut_Load, txtPersonCode_LostFocus and txtPersonCode_KeyUp are plain private subs. They have no Handles clause. Unless something else wires them up with AddHandler, and that still needs a check, they are dead code. So the form never sets Top and Left to 0 and never calls SetLabel. FindPersonCode also never runs on Enter or on focus loss. The same pattern shows up in several other forms, so this is probably a wider loss of event wiring.

I'll add Handles MyBase.Load and Handles txtPersonCode.LostFocus/KeyUp directly. That fits the WithEvents declarations the class already uses, which is the idiomatic VB way. It is simpler than adding AddHandler calls in the constructor. I must check there is no existing AddHandler for these same events, or the handlers would run twice. txtPersonCode must also be declared WithEvents for the clause to compile. A test should confirm that loading the form calls SetLabel and positions it at 0,0. It should also confirm that Enter with an empty code does nothing, while Enter or leaving the box with a code triggers the lookup.